Find-and-replace across several rule IDs in a checklist (.ckl or .cklb) returns before the file is actually written. Callers that then reload or release the file can see stale content. The operation should complete only once the checklist has been saved.

Right now FindReplaceValueMultipleRuleIDs is declared async. It picks an editor by file extension: editCKLB for ".cklb" and editCKL for ".ckl". It then calls FindReplaceMultipleValueCKLB or FindReplaceMultipleValueCKL without awaiting the result. The doc comment admits this, saying the task completes as soon as those calls return. Any exception or late write in the editor is lost, and the caller's finally block probably runs while the write is still in flight. The fix is to await both editor calls so the returned task tracks the write. I'm assuming those editor methods return Task, and that needs a check. I'll update the comment to say the task completes once the file is written. Files with other extensions are still ignored.

The caller that invokes FindReplaceValueMultipleRuleIDs must await it too, or nothing improves. The same applies to the EditCKL call in that caller. Blocking with .Wait() is the other option, but it risks deadlock on a UI context. A test should confirm the file content has changed as soon as the awaited call returns, for both extensions, and that an editor exception reaches the caller.